Wojira's freeze beam and its spit and ice-spike projectiles do not reliably register hits. Their trigger colliders often fail to fire trigger events against things they pass through. These attacks should detect contact consistently so freezing and spit damage actually land.

The freeze beam sprite object and each projectile built from its prefab get a trigger collider through Trigger, with sizes 20 by 200 for the beam and 12 by 12 for projectiles and tags such as "WojiraFreeze", "WojiraIce" or "WojiraSpit1". I assume these objects are moved by setting their transforms directly. In Unity, trigger messages only fire when at least one of the two objects has a Rigidbody. So a beam or spit passing through static colliders, or through anything else that lacks a body, probably produces no OnTrigger events. That would explain the missed hits.

I will add a kinematic Rigidbody to the beam object and to each created projectile. Kinematic keeps our transform-driven motion and ignores gravity and forces, unlike a dynamic body. Adding it inside the shared prefab-building code covers both ice and spit. For the beam I add it before SetActive(false) so it is in place when the beam is enabled. A test should check that both projectile types and the beam carry a kinematic Rigidbody and raise trigger events against a target with no Rigidbody.